The slot-machine prop's `z_number` component stores its rolled three-digit gold amount in a public field misspelled `_godNum`. The field and every reference to it, including the decoration test, should use the correct name, `_goldNum`, so the code reads clearly and searches for "gold" find it.

In `z_number`, the rolled value is built as `_num1 * 100 + _num2 * 10 + _num3` and stored in `_godNum`, a public int that is hidden in the inspector. The name is a typo for "gold". The decoration test reads the field twice: once to check it lies in 500 to 1500, and once to build the expected sprite name "Num" plus the hundreds digit. Renaming the field in `z_number` alone would break compilation of that test, so the test has to change at the same time. I don't want to add an alias property for the old name, because that would keep the typo alive.

Because the field has `[HideInInspector]`, I expect it holds no inspector-set value that matters, though Unity may still have serialized it into prefabs. That is harmless, since the value is recomputed at runtime. Other scripts may still read `_godNum`, so I need a project-wide search for it. The test's assertions stay the same apart from the name, so they keep pinning the range and the hundreds-digit sprite.